Clicking the load-lists button more than once fills both list drop-downs with every list title again, so the same list appears several times. Replicating columns has a similar problem: choice and multi-choice columns that already exist on the destination end up with the source's choices added after whatever they already held, and each repeated run adds them again. The Priority column, for example, ends up as High, Low, High, Normal, Low. Both drop-downs should show each list exactly once. A replicated choice column should hold exactly the source's choices in the source's order, however many times it is run.

Today `PopulateListsDropDowns` returns early when the collection is null, and otherwise loops over `mossLists` and adds each title to `ddlListasI` and `ddlListasF`. Nothing empties the combo boxes first. The comment at the call site says so outright: each click adds the titles again. The replicate handler has the same flaw. For `SPFieldChoice` it copies Required, DefaultFormula and DefaultValue, then loops over the source's `Choices` and `ChoicesJumpTo` and calls `Add` on the destination's collections. `SPFieldMultiChoice` does the same for `Choices`. When the destination column already exists, its old entries stay and the source's entries land after them. That explains the Priority result: the destination's High and Low come first, followed by the source's High, Normal and Low.

The fix I want is to rebuild rather than append. In the drop-down helper I'll clear both combo boxes after the null check. A null collection still leaves them untouched, as the doc comment promises, and a real collection replaces their contents. I'm putting the clear inside the helper rather than at the call site so that every caller gets a rebuild, and I'll reword the summary from "adds" to "rebuilds". Clearing does drop the current selection, but after a reload the old selection may not belong to the new web anyway.

For the choice columns I'll clear the destination's `Choices` before copying, and for single-choice fields also `ChoicesJumpTo`. Then I'll copy in source order. I did consider the alternative the loop invites, which is to add an item only when the destination doesn't already contain it. That avoids duplicates, but it keeps choices that exist only on the destination, and it leaves them in the wrong order: Priority would come out as High, Low, Normal. Deleting and recreating the field would also give exact choices, but it is much heavier and risks losing data in existing items. Clearing keeps the field and makes its choices match the source exactly. One edge case: if the source has no choices, the destination ends up with none, which is the honest copy. DefaultValue is copied from the source, so it still refers to one of the source's choices.

This append logic appears twice: once in the main replicate handler, and again in a second copy further down the file. I need to apply the same clears to both single-choice and multi-choice in each place, or one button keeps duplicating. The summary on `cmdReplicarColumnasNoExistentes_Click` currently says a repeated run "does not append choices again". That framing only made sense while appending was the known bug, so I'll cut it down to the fact that existing columns are left unchanged. I'll also replace the stale comments that describe the appending behaviour.

I still need to check whether `ChoicesJumpTo` behaves like an ordinary string collection whose `Clear` actually sticks once the field is updated. I'll assume it does, like `Choices`, but I'll look before relying on it.

The tests should pin the outcomes, not the mechanism. The drop-down test should click the load-lists button twice and still expect exactly "Projects" and "Projects Archive" in each combo box. The replicate test's expectation for Priority changes from the five-entry list to High, Normal, Low. The shared helper that runs a replicate button should also assert that Tags, a multi-choice column, arrives with exactly Web, Mobile, Data. Then both replicate buttons are checked against exact choice lists instead of merely matching settings.